The unizType editor control can be re-bound to a different model, for example when the user moves to another record, but that goes wrong. Every rebind stacks another copy of the edit handlers, so one edit fires several times. Loading the new record's values can write back into that record and change it. The control also keeps listening to records it no longer shows. Switching records should show the new record exactly as it is and leave it unchanged. Later edits should reach only the shown record, once, and changes to earlier records should no longer touch the controls.

Today BindExact returns early only when the same instance is bound again. Every other call assigns Model and then subscribes a fresh lambda to each event it uses. That covers the link label Click events, the checkbox CheckedChanged events, TextChanged and KeyUp on textBoxDuvod_text, the combo box TextChanged and SelectedValueChanged events, and the date picker ValueChanged. It also adds a new PropertyChanged handler on the incoming model. None of them is ever detached. The old comment says as much: earlier handlers "stay attached and keep reading the current Model". After binding N different models, each control event runs N copies against the current model, and each click opens N dialogs.

There is a second, quieter problem. On a rebind the earlier handlers already exist, so loading values into the controls raises them. Setting textBoxDuvod_text.Text fires TextBoxDuvod_textChanged, which writes back into the new model. Toggling a checkbox's Checked fires its CheckedChanged handler, which may null a field or bind a fallback object into the record. The autor, iid and unizAny link labels are also re-bound only when the new model has a value. The autor re-check path falls back to linkLabelExAutor.Model, so a record with no autor could pick up the previous record's autor. Finally, the PropertyChanged lambda on each earlier model still pushes that model's changes into the shared controls.

I could keep a reference to every lambda and detach each one before re-attaching. That is a lot of bookkeeping per control, and it repeats across the sibling controls (gravType, _pnzType, _nclpexkvType) that share this pattern. Every handler already reads the Model field when it runs, not a captured model. So attaching them once is enough: I attach on the first bind, when Model is still null, and skip it afterwards. A loading flag, set for the duration of the load, makes the control handlers return without writing. The user-facing KeyUp handler can stay unguarded, since nothing during a load raises it. Only the model listener has to follow the record. I keep it in a field, detach it from the old Model, and attach it to the new one. The link labels are now always re-bound to the new model's value, even when that value is null. That way the autor fallback only reuses what the label holds for the current record. I still need to check that linkLabelExAutor, linkLabelExIid and linkLabelExUnizAny accept a null in BindExact.

Edge cases. If BindExact is ever called with null, the next bind sees Model == null and attaches a second set of handlers. That either needs guarding or must be confirmed never to happen. If anything throws between setting and clearing loading, the flag stays set and the control stops writing to the model. Model.duvod_kod.ListChanged is still subscribed on each bind and never removed, so an earlier record's list keeps updating linkLabelEx.Text. That needs a follow-up. I also need to check whether SetValidationResult registers anything cumulative.

The same approach has to go into the gravType, _pnzType and _nclpexkvType controls and any others built this way. In some of them the model has to be cast to INotifyPropertyChanged to detach the listener.

A test should bind model A and then model B. It should check that B's fields are unchanged by the bind itself, especially a null duvod_text, autor, iid or unizAny. It should then edit a control and assert that only B changes, and only once. It should click a link and confirm one dialog opens. Last, it should change a property on A and confirm the controls keep showing B.